The level-16 voice script plays the wrong clips: entering the Crush_16a state plays the Dispatch_16b voice, and entering Dispatch_16b plays the Crush clip. Script timing also drifts because elapsed time is counted only in whole milliseconds. Each voice line should match its state, and timing should track real unpaused time.

The unpaused timer adds gameTime.ElapsedGameTime.Milliseconds / 1000.0f on every update in which neither pause flag is set. Milliseconds is only the integer millisecond part of the TimeSpan. Any fraction of a millisecond in each frame is dropped, so a frame of about 16.67 ms counts as 16 ms. Over a long scripted sequence that loss builds up, and the voice cues fire later than intended. Using TotalSeconds, cast to float, gives the full frame duration, including frames longer than a second, since Milliseconds ignores whole seconds.

In the level-16 switch, the transition that sets voicesLevel16 to Crush_16a plays SoundTrack.Dispatch_16b. The transition into Dispatch_16b plays Crush_16a. The two tracks are swapped, so I exchange them so that each state plays the track with its own name. The other level scripts probably need a look for the same mismatch. A test should check that the timer advances by the full TotalSeconds of a fractional frame, and that entering each level-16 state plays the clip with the matching name.